Several gameplay files are full of redundant casts, for example `(UnityEngine.Object)` wrapped around objects that already derive from it, `(Position)` on values that already have that type, and `(Component)` before `.transform` or `.gameObject`. They make the code harder to read and review. Remove this noise so the code says only what it means, with behaviour unchanged.

In the interior generator, three spots carry casts that add nothing. The warning for a prop with no model reads `name` through `((UnityEngine.Object)entity.Props)`, and the main placement loop and the additional-props loop pass `(Position) propRect.prop.PropPosition` and `(Position) prop.prop.PropPosition` into `SetPropRectAnchor`. `entity.Props` probably already derives from `UnityEngine.Object`, and `PropPosition` is probably already declared as `Position`. So the casts only clutter the call sites. I still need to confirm both types, because if `PropPosition` were an int or another enum, dropping the cast would not compile. If it were a type with a user-defined conversion, dropping it could change which overload is picked.

The same cleanup applies in the other files. Casts of `(Component)` before `.transform` or `.gameObject` go away. So does the `as IEnumerable<PropsEntity>` on a value that already fits. The `(Object)x != (Object)null` checks need care. They stay correct only while the operand's static type is a `UnityEngine.Object` subtype, because then the overloaded equality still runs and destroyed objects still compare equal to null. If the declared type is an interface or `object`, I keep the cast. No behaviour should change, so the existing tests and a clean compile are enough to verify it.